In the PDF editor, when a cell first shows an "add new document" item and is later reused for a local document, tapping it still runs the add-new-document command instead of selecting the PDF. Recycled cells should always select the document they currently display, so users open the file they tapped.

Right now the view-model setup builds a DelegateCommand that calls viewModel.SelectPdfCommand.Execute with the _localDocument field and assigns it straight to _button.Command. That command reads the field at run time, so it tracks rebinding. But when the binding context is an add-new item, the cell overwrites _button.Command with item.AddNewDocumentCommand. The select command is never kept anywhere, and ContextAsLocalDocument only updates _localDocument, text, color and icon. So once a cell has shown an add-new item and is then recycled for a document, the button keeps firing the add command. The code comment even says a later document binding does not put it back.

I keep the select command in a _selectCommand field and have ContextAsLocalDocument reassign it to the button each time. I'm not building a new command per binding, because one instance is enough when it reads the field lazily. I also update the comment in the add-new path. A test should bind a cell to an add-new item and then to a document, then check that the button runs SelectPdfCommand with that document. It should also check the reverse order.